The message handlers that react to saved notes and saved to-dos name their incoming message parameter `obj`. That name says nothing about what the value is. I want both handlers to use a descriptive name, so they read clearly and match each other.

`NoteSaved` in the notebook view model takes a `NoteCrudMessage` named `obj`. It switches on its `Action`. For `Created` it wraps the `Payload` in a `NoteModel` and inserts it into `Items` through `_notebookHandler`. For `Updated` it does the same wrap and updates the item instead. `Deleted` and `Restored` go to a shared case further down. `ToDoSaved` in the to-do view model follows the same pattern with `ToDoCrudMessage`. It passes the payload straight to `AddToDo` or `UpdateToDo` on `ToDos`. The generic `obj` name probably came from an IDE-generated stub, and it hides that the value is a CRUD message.

I'll rename the parameter to `message` in both handlers and update every reference inside each switch. I'm doing both now so the naming stays consistent across the view models. Nothing else changes: no behaviour, no signatures beyond the parameter name, no subscriptions. The remaining cases in `NoteSaved` below `Restored` still need a look in case they also use `obj`. The compiler will flag any reference I miss. No new test is needed, and the existing create and update paths should keep behaving as they do now.